The group-phase node script is hard to read. ColorIcon takes parameters named m and i, which say nothing about what they hold, and the points text is set through a throwaway temporary. I want it cleaned up for readability, with no change in behaviour.

Right now the node sets the team name and then computes a local string p. It holds the points from results, or "0" when results is null, and it exists only to be assigned to points.text. ColorIcon takes an Image m and an int i and tints m red, green or blue when i is 0, 1 or 2. Any other value leaves the colour untouched. The short names make callers and readers guess what the int means. I'll rename the parameters to icon and result and assign the ternary straight to points.text.

This is a pure rename and inline. The null check, the fallback "0", the colour values and the three separate ifs all stay exactly as they are. I'm deliberately not turning the ifs into a switch or else-ifs, to keep the scope to naming. The parameters are positional, so the call sites probably need no change, but I'll still check that nothing passes them by name. A test, if any, only needs to confirm that the points text and the icon colours for results 0, 1 and 2 are unchanged.